The preview-loading part of LoadApp is hard to follow. The list of pooled components and the indices used to order them around the selected component have opaque names (list2, num, num2), so it is unclear what each one holds or why the bounds checks are written as they are. I want the same logic with descriptive names, so it is easier to review and safer to change later. Loading order and results must stay exactly the same.

LoadApp handles a non-null sel by filling a local list from ComponentThreadPool.GetComponents and logging each ID. It then finds where sel sits in that list. If sel is not found, it asks the pool to fill the output list directly. If sel is found, it walks outward by offset i and adds the next neighbour, then the previous one, each guarded by a bounds check. The result is the rest of the pool, without sel itself, ordered by distance from the selection. Nothing is wrong with how this behaves. The trouble is the names: list2, num and num2 tell the reader nothing. I am renaming them to poolComponents, selectedIndex and maxOffset, because those say what each value is. I am not restructuring the code.

I am keeping the control flow as it is, including the check that raises maxOffset to Count − selectedIndex − 1 when it is larger. maxOffset already starts at Count, so that check looks like it can never fire. Whether to simplify it deserves its own look. I am not mixing it into a rename, so the behaviour cannot change by accident. The same cleanup applies to the priority-checking code in another file, where list2 becomes candidates. Since this is a rename only, the existing behaviour is the test. A check should confirm the neighbour ordering for a selection at the start, in the middle and at the end of the pool, and should confirm the fallback when sel is not in the pool.